The SpeedRange enum has a hidden `Range1` alias for `Low`, kept for the MPT51 configuration's naming. The motor-memory code also describes the speed-range bit with turbine names that no longer match the enum values. I want the enum reduced to Low and High only, and the comments to use those names, so that there is one vocabulary.

The speed-range getter tests bit 1 (mask 2) of `_nvVspFlgs`. When the bit is set it returns SpeedRange.Low, and when it is clear it returns SpeedRange.High. Its comment, though, describes the bit in terms of LargeTurbine and HighRpmTurbine, names that are not enum members. Separately, the enum carries `Range1 = Low`, marked XmlIgnore, as an alias under the MPT51 name. Because `Range1` is a second name for the same value, anything that calls ToString or looks up names on the enum can be ambiguous. It also leaves two spellings for the same range in use.

I'm removing the alias rather than documenting it. Every code reference to `Range1` needs to move to `Low`, and I still need to grep the MPT51 code for those references. Because the alias is XmlIgnore, serialized configs are probably unaffected, but I want to confirm that. In the getter I only rewrite the comment to say Low (large turbine) and High (high-RPM turbine). The bit test and its mapping stay the same, and so does the note that DemandSpeedFactor shares the bit. A test should pin down that mask 2 set gives Low, mask 2 clear gives High, and that SpeedRange serializes only as "Low" or "High".